Cloning a company from the list doesn't give a real copy. The record window opens on the chosen company as if for editing, so saving probably overwrites the original. Saving a clone should write a new company, child rows included, and leave the source row unchanged.

When the record window opens on an existing row, it builds `_Metier` through `ModificationMetier` from a reader, calls `DataLoaded`, and titles itself with `GetTitleOnUpdate`. It does this even when `Clone` is set. The loaded object keeps its key value and its `_Anciennes` snapshot, and `_Reference` still points at the source. Saving then most likely issues an update against the original.

Rebuilding the record field by field into a fresh creation object would duplicate the loading logic. Instead I'll reuse the read and turn it into a copy to create. `DevientCopie` on the business object walks every class table. A new internal `DevientNouvelle` on each table clears `_Anciennes`, drops the key from `_Valeurs`, and recurses into every child table. The recursion matters: otherwise child rows would keep the source's keys and be updated or reattached instead of copied. `IsCreation` should then probably report true, since the first row is no longer in the database. In the window, I'll set `_Reference` to null and use `GetTitleOnCreate` for a clone.

The test should choose company 11 and click Cloner. It then renames the copy, saves, and waits for the list document to change. Finally it checks that row 11 still carries its name and that a new row 12 holds the clone.